The test scene setup for MainScene creates the key plan camera only as a bare orthographic camera. The user manager expects to switch that camera on and off as key plan screens appear, but it currently finds no behaviour attached and no reference to it. Code paths that show a key plan therefore cannot run in this setup. The placeholder should carry the same key plan camera behaviour and wiring the real scene has, starting switched off and moving freely.

Right now the scene setup creates a GameObject named "KeyplanCamera" with a Camera and sets it to orthographic. Nothing else is attached. The user manager probably keeps a field, m_keyPlanCamera, pointing at a KeyPlanCameraBehaviour, and it turns that behaviour's object on while at least one key plan screen is showing. With no behaviour and the field left empty, anything that opens a key plan would probably hit a null reference in this setup. I'll add KeyPlanCameraBehaviour to the same object and fill in its m_keyPlanCamera with that object's Camera, which stays orthographic. Its m_playerCamera will come from VSPlayer.Instance.GetMainVrCamera(). CameraMode goes to Free so the placeholder doesn't depend on following the player. The object starts inactive because the user manager is what switches it on. Then I'll assign it into manager.UserManager through the existing Set reflection helper, the same way other private fields get filled here.

One thing to check is ordering: VSPlayer.Instance has to exist before this runs. I'll also deactivate the object right after adding the component. That way nothing in the camera's activation logic reacts before its fields are filled, though Awake has probably already run during the add, so I should confirm it doesn't touch those fields. The header comment needs a note that UserManager switches the camera on. A test should open a key plan screen and check that the camera becomes active, then close it and check that it goes inactive again.